The numerology report opened from the home page's predictions shows only five tabs: good qualities, health, fortunate days, marriage and friends, and married life. Drawbacks, lucky jewellery and important years cannot be reached, even though the report's data is meant to cover them. Users should see these three sections as their own tabs, each placed next to its related section, so the report is complete.

Today NumerologyTabPage builds five children, and every title goes through clsLanguage.getLanguageString. Its summary says pgDrawbacks, pgLuckyjwell and pgimpyears repeat cards of pgGoodqualities and pgfortunatedays, so they were left out. Adding them is only worthwhile if each shows its own part of the prediction. I still need to check those three pages and probably change them so they render the drawbacks, jewellery and important-years cards and no longer repeat the others. I'm placing each tab beside its related one: drawbacks after good qualities, lucky jewellery after health, important years after fortunate days. The new titles also need entries in the language tables. That makes eight tabs.

The summary also needs to change. The remark about duplicates goes, and it should record the real contract: the tabs read Properties "Prediction" and "NumerologyInput", which HomePage.predictions_Tapped sets, and the first tab fetches "Prediction" when it is missing. That means pgGoodqualities must stay first, and the added pages should only read the property, never fetch it. A test should check that there are eight tabs in this order with localized titles. It should also open the report without "Prediction" set and confirm that the first tab loads it and the later tabs, including the new ones, then show their own content.